The payment dialog reached from the open items list can now delete a booked payment. The delete goes through the undo service, so the payment is only removed after the undo delay. At that point the open items list still shows the invoice's old open amount and state. The list needs to refresh itself once the deletion actually happens, so the figures shown match the books.

Today OpenItemsViewModel reloads only when PaymentWindow.AskAsync returns a non-null message, which means something was booked. A deletion doesn't fit that path. The dialog closes so the undo bar can be reached, but the payment isn't removed until the undo delay runs out. By then the dialog's result has already been handled, and a reload right after the dialog returns would still see the payment. The list only knows the data changed when the undo service finishes its work, so I inject UndoService, subscribe to its Changed event, set Changed = true and call LoadAsync.

I use WeakEventManager rather than a plain += so the long-lived undo service doesn't keep this view model alive after the editor closes. The handler has to be async void because it is an event handler; probably worth checking that LoadAsync surfaces its own errors. Changed events caused by unrelated undo actions also trigger a reload. That costs a little but is harmless. I also update the comment on the null result so it covers deletions. A test should delete a payment, let the undo delay pass, and check that the list reloads with Changed set.